The calendar-button tests drive the modal calendar dialog by starting a 100 ms timer and hoping the dialog is open when it fires. This is timing-dependent and can hang or misfire on a slow machine. The tests should handle the modal dialog reliably, without guessing delays.

Right now ChoisirAuCalendrier creates a WinForms Timer with a 100 ms interval. Its Tick handler stops the timer and looks up the single open frmCalendarToolWindow through Application.OpenForms. It then sets the MonthCalendar date and clicks the AcceptButton or CancelButton. After starting the timer it calls btn.PerformClick(), which blocks in ShowDialog until the dialog closes. The whole thing depends on the dialog already being in OpenForms when the tick fires. If it is not yet there, Single() throws inside the message loop and the modal never closes, so the test hangs. Tuning the interval would only move the race somewhere else.

I want one shared helper, ModalDriver.Run. It takes the action that opens the dialog, a predicate that picks out the right form (here f is frmCalendarToolWindow) and a callback that acts on that form. The helper waits for the form to actually appear instead of trusting a fixed delay. It should probably also fail cleanly if the form never shows, so a broken test does not hang. Other tests that use the same timer trick probably need the same conversion. The ok and cancel cases should keep asserting that the chosen date is applied or ignored as before.